In the updater's encryption routine, the 16-byte scratch buffer used for each AES block is named tmpByte, which hides its role. Readers should see at a glance that it holds one cipher block. Behaviour must stay exactly the same.

The method allocates a 16-byte array once. It sets the AES256_Converter round key from pkgFilePath, then walks writeData[sendIndex].data in 16-byte steps. For each step it copies the next 16 bytes into the array, passes it to EncConverter, and copies the 16-byte result back over the same position with Array.Copy. The name tmpByte, and the comment calling it a temporary byte store, say nothing about it being one AES block. That makes the loop harder to follow than it needs to be.

I am renaming it to block at its declaration and at both places it is used, the fill loop and the EncConverter call. I am keeping the single allocation and the copy logic as they are, so encryption output cannot change. A fuller restructure would go beyond a naming fix. The variable is local, so nothing outside this method is affected. An existing test, or a quick check that encrypted output for a known package key is byte-identical before and after, is enough to confirm it.